The FreeChips tests tap buttons by handler names such as "FreeChipsWatchVideo.OnClick" and "FacebookUpsellPopupMenu.OnClickYesPlease". These names tie the tests to method names inside the UI code, and renaming a handler silently breaks them. The tests should tap the watch-video and yes-please buttons by the short button names the other UI tests are moving to, while asserting the same chip payouts and watch counts.

Right now the FreeChips tests call run.Tap with a "Type.Method" string: "FreeChipsWatchVideo.OnClick" three times, for the single watch, the six-tap loop and the watch after reset, and "FacebookUpsellPopupMenu.OnClickYesPlease" for the repeat login through the upsell popup. The sibling suites for friends, shop, daily challenge and messages are moving to button names such as "YesButton", "OkButton", "TicketsTab", "Product1" and "Card1". So this file should switch to "WatchButton" and "YesButton" to match. I'm keeping the HUD-style taps that the other suites still use, like "FreeChipsHUDButton.OnClick", and only changing taps inside menus. The other suites make the same split.

The main risk is ambiguity. "YesButton" has to find the upsell popup's button when other menus could also have one named that. FriendsTests makes the same "YesButton" tap on that popup, so the lookup probably needs to prefer the topmost open menu. I still need to check how the runner resolves names. The assertions stay as they are: one video pays chips + 1000000, six taps pay only 5 * 1000000 (so the sixth is refused), VideosWatchCount goes back to 1 after reset, and logging in again through the upsell popup leaves chips at chips + 1000. If the watch-video name fails to resolve, these asserts show it as an unchanged balance, but a failed "YesButton" tap would leave chips at chips + 1000 and pass silently.